When a timber roof (clCoperturaLegno) is loaded from its saved XML node, the ridge and purlin beams stored as "trave" child nodes are ignored. The roof keeps whatever beams it had before instead of the saved ones, so a saved roof loses its ridge and purlin settings on reload. Loading should restore both beams exactly as they were saved.

In clCoperturaLegno's read loop over the beam nodes, each iteration makes a fresh clTrave and compares trave.nome to "colmo" or "arcareccio". It never reads xndata into that object, so the name being tested is the constructor's default. Whether colmo or arcareccio gets replaced depends only on that default name, never on the file. The replacement is then a blank beam, not the saved one. The fix is to call trave.xml_read(xndata) before the name check, so the beam is built from its node and routed by the name read from it. I keep the existing lowercase comparison, which tolerates case differences in stored names. A node with some other name probably falls through as before, which I'd still check. I'll also update the comment above the name check so it describes the new behaviour.

The test builds a CoperturaLegno node by hand. It fills every scalar child the reader probably expects with "1", except colorbylayer, which gets "False". It then appends two beams written with clTrave.xml_write: one named "colmo" with b = 160 and one named "arcareccio" with b = 80. After xml_read, it asserts that colmo.b and arcareccio.b come back as 160 and 80. That proves each beam is routed by its saved name and keeps its saved width.